The invoice screen totals change orders by order type, but the check reads the wrong property on the order, so change-order group figures come out wrong or never get computed. The edit button also skips the path the toolbar's Edit Invoice command uses. Both should behave consistently.

The loop over orders tests `order.Type == "Change Order"` before calling `CalcGroup(this, expression)`. On `EMOrder`, `CalcGroup` sums a figure over the parent project's orders whose `OrderType` equals this order's own, counting this order once. The screen's filter should read that same property. `Type` probably no longer carries the value we expect, or is not what the grouping uses, so the filter and the grouping disagree. Switching the test to `OrderType` keeps the exact, case-sensitive "Change Order" match the comment describes.

The edit button's handler calls `EditInvoice()` directly. I'll route it through `btnEditInvoice_ItemClick(sender, null)` so the inline button and the toolbar item share one code path. I still need to check that the item-click handler tolerates a null event argument. A test should confirm that only change orders get grouped, that a differently cased type is left alone, and that the edit button opens the invoice the same way the toolbar does.